The match WebSocket client has three problems. Joining a second match on the same server address reuses the connection to the first room, so the player stays in the old match. The match socket does not say which device it comes from, although the server keeps one user per device and the HTTP calls already send that id. A request that never gets sent, because the socket is not open or the send fails, still waits out the full reply timeout. Joining should always reach the room of the current join token, and the match socket should carry the device id. Requests that cannot go out should stop waiting at once. Calling Send while no room is joined should quietly do nothing, with no warning.

Right now `joinWebSocket` keeps the open connection whenever the uri is the same as `_uri`. The room, though, is named by `SharedPVPJoinData.instance.joinToken.matchKey`, not by the uri. All matches probably share one match endpoint, so a new token on the same uri returns early and the client stays in the old room. I'll store the `matchKey` next to the uri. The connection is reused only when the socket is still open and both the uri and the match key match. That means reading the join token before the check, not after `_close(false)`. Any other case still drops the old connection without a leave, as the summary says, and I'll word that summary in terms of rooms.

The HTTP layer now sends `Evrera.Net.Http.DEVICE_HEADER` with `SystemInfo.deviceUniqueIdentifier`, and the server keeps its user by that id. The match socket should identify itself the same way. I can set the header on `connection.socket.Options` right after creating the `Connection`, because request headers have to be in place before the connect. I'll use the shared constant rather than a second copy of the header name.

In `_request`, each request adds a `TaskCompletionSource` to `connection.waiting` and tracks `Task.WhenAny(answered.Task, Task.Delay(REPLY_WAIT))` with `Engine`. `_write` returns early when the socket is not `Open`, and it only logs when `SendAsync` throws. In both cases no reply can ever come, yet the waiting entry stays and the tracked task lives until `REPLY_WAIT`. That keeps the engine busy for nothing, and tests that run until idle feel it most. So `_write` needs the request id. When the socket is not open, or the send throws (including the cancellation that `_close` probably triggers through `connection.cancel`), it should complete the wait itself. A successful send returns without doing this, because its answer comes from the server. To avoid a second copy of the lookup, I'll move the completion code out of the receive path into a static `_answered(connection, id)`. The receive handler will call it with the id from `doc["id"]`, and `_write` will call it too. I should check that the rest of that lookup still copes with an id that is already gone, since a late server reply could otherwise hit an id that was answered locally.

`Send` while not joined should stay a quiet no-op. The warning is just noise when game code sends before or after a match, so I'll drop it and note the behaviour in the doc comment. One edge case needs a look: if the write chain can run while the socket is still `Connecting`, the join request is dropped and now answered at once. The drop itself is the same as before, so I'm not changing the ordering here.

Tests should check three things. Joining a second token on the same uri reaches the new room, which a rival socket in that room can hear. The server ties the match socket to the device's user through the header. A `Send` after the connection closes neither logs nor holds the engine until the reply timeout.